When more than one AI writing dialog or page is open, a streamed answer from one request shows up in every open view, including ones that never asked for it. Each view should show only the answer to its own request, so open windows stop mixing text.

Today the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14038 and never unsubscribes. Every instance that has ever been created therefore receives every chunk raised on that event. The same pattern appears in the other writing views, so one magicChatStream call appends text into all of them. The static subscription probably also keeps closed dialogs alive.

I'll narrow the subscription to the request itself. I'll attach the handler just before awaiting NewRequestApi.magicChatStream and detach it in a finally block, so an exception or an early end of the stream still removes it. I'll apply the same change in each view that uses MyEvent14038.

One edge case remains. Two views streaming at the same moment would still both receive chunks while they overlap. Whether that needs a per-request channel still needs a look. A test should show that each stream API raises only its own event.